Two problems in ImageUtils. Building a mipmapped copy of a loaded texture leaves the original non-mipmapped texture alive, which leaks GPU and CPU memory every time an image loads. The colour-averaging routine can divide by zero when no samples are counted, producing NaN colours.

When a loaded texture needs mipmaps, the code creates a new Texture2D with mipmaps enabled and copies the pixels across with SetPixels and GetPixels. It then reassigns textureHandle to the new texture. Unity does not garbage-collect Texture2D objects, so the original becomes an orphaned native object that stays until an unload sweep. I'll call UnityEngine.Object.Destroy on the old handle right after copying its pixels and before reassigning. Pixels have already been read by then, and Destroy is deferred to the end of the frame anyway. I still need to check that no caller keeps its own reference to that original texture.

The averaging routine divides each accumulated channel by penalty. If the sampling loop counts nothing, for example because the window falls entirely outside the image, penalty stays zero. The result is then NaN or infinity. I'll clamp penalty to at least 1 just before the division. With nothing counted, the accumulators are probably zero too, so the colour comes out black rather than NaN. Tests should check that an empty window gives a finite colour, and that the original texture is destroyed after mipmapping.